The game's buttons hook their own click handler into the Button's onClick through an editor-only Unity API, so outside the editor that hookup probably isn't available and taps may do nothing. I want every game button to run its click behaviour from a real tap in any build. Clearing the button's listeners must not remove that behaviour. A button that isn't interactable must ignore both taps and clicks fired from code. The existing minimum gap between counted clicks should stay. This matters because menus, shop and promo buttons are the core of navigation and purchasing.

Right now `WelrinorButtonInteractable` grabs its `Button` in setup and calls `UnityEditor.Events.UnityEventTools.AddPersistentListener(button.onClick, Clicked)`. It does this so the click survives when someone clears the listeners that code added. That editor API has no place in a player build. The interactable state is also only enforced by Unity's own Button, and `FireClick` just invokes `onClick` with no check.

A plain `AddListener` would break the documented promise that clearing listeners leaves the behaviour in place. So I'd rather have the component receive the click itself by implementing `IPointerClickHandler`. `OnPointerClick` calls `Clicked` only when `button.IsInteractable()`, which keeps the click-gap debounce in `Clicked` untouched. `FireClick` then has to do both parts explicitly: it bails out when the button isn't interactable, otherwise it invokes `onClick` for the added listeners and then calls `Clicked`. The editor call goes away, and the class summary and `FireClick` doc need rewording.

Once `onClick` no longer carries `OnClick`, every test that "clicks" with `GetComponent<Button>().onClick.Invoke()` would silently skip the game behaviour. In this file the `Click` helper and the app-promo tests should use `Player.PointerClick` on the button's object, which matches how the event system delivers a tap. Shop and theme tests that click the same way need the same switch. In the highlighted-button test I want to pin down the new rules:
- First run real time for a second, so the click gap doesn't mask the result.
- Set `needShowPlayDialog`, mark the button not interactable, then both pointer-click it and `FireClick` it, and assert the flag is still set.
- Make it interactable again, call `FireClick`, and assert the flag clears. That shows a code-driven click runs `OnClick` too.